The form's data grid does not show the loaded assignment records. It should list, for every record from 0 to registro, the start and end chainage, the template and the layer string. All remaining rows up to the grid's 201 should be blank. That way the user can see and check the assignments, and old values do not linger.

The form keeps its assignment data in matgrid. For each row, column 1 is the start chainage, column 2 the end chainage, column 3 the template and column 4 the layer string. registro marks the last used row. I need one routine that puts this into grid1. It sets RowCount to 201 and walks rows 0 to 200. The two chainages are run through Val and shown as "0.000". The template and layer go in as text. Any row past registro gets empty strings, so a shorter reload leaves nothing behind from before.

The rotation form is getting a similar routine that formats all four columns. I can't copy it as it is, because formatting the template and layer columns numerically would wreck them. So I write the columns out one by one. Val on an empty chainage cell gives 0.000, which I accept. Something probably has to call this routine after loading or editing; that still needs a look. A test should load a few records and check that row registro is filled and row registro+1 is blank.